When a LAN measurement board stops responding or drops its connection, starting a measurement can fail in ways the application doesn't handle. A read or write timeout, or a closed socket, is not reported as a plain failure. After an error, the board's closed connection is kept and reused, so the next attempt writes to a dead stream instead of reconnecting. The communication helpers should report a timeout or a lost connection as a normal failure result. After a failed start, the next try should reconnect cleanly. Operators should be able to retry without restarting the program.

The board connection code sets ReadTimeout and WriteTimeout of 10000 ms on each NetworkStream so that a silent device fails instead of hanging. When such a timeout fires, NetworkStream raises an IOException, not a SocketException. The helper methods that send commands and read replies catch only SocketException, so a timeout escapes them and SetupSamplingLan does not catch it either. The existing comment next to the timeout setup already admits this. The reads also assume a byte always arrives. If the peer closes the connection, Read returns 0. The loops then decode an untouched buffer and keep spinning, or compare against stale data, rather than stopping.

My fix is to make each helper catch System.IO.IOException next to the SocketException handler and return false. I will also check every single-byte Read for a return of 0 and treat it as failure. That keeps the existing contract, where the callers already branch on a boolean result, instead of adding exception handling at every call site. Wrapping the whole sequence higher up in SetupSamplingLan would also work, but the helpers are already the layer that turns socket errors into false. Putting the new cases there keeps them consistent, and StopSamplingLan and other users of the helpers get the same behaviour. I will update the comment by the timeout setup so it no longer says the IOException goes uncaught.

The second part is the error path in the start routine. It closes networkStream[BdNo] and tcpClient[BdNo] but leaves them in the arrays. Because tcpClient[BdNo] is not null, the next start call skips the connect branch and writes to a disposed stream. I will set both entries to null after closing them, so the existing null check leads to a fresh Connect. I should check whether any other place closes these objects without clearing them. A stop or shutdown path probably does too and may need the same treatment.

A test should use a fake peer that accepts the connection and then never answers. It should confirm that the command fails within the timeout and the helper returns false rather than throwing. A second case should have the peer close the socket partway through a reply, which should also give false without looping. A third should confirm that after a failed start, a second start reconnects, by checking that a new connection reaches the fake server.